The widget container sometimes never sends its quote subscriptions or publishes and never finishes RTD setup. This happens when the quote service becomes ready before the window's Loaded handling runs. Readiness should be caught whenever it occurs, so quotes reliably start flowing.

Right now the view fetches the quote service from IQuoteServiceFactory inside the Loaded-time setup. That is where it attaches OnSetTopic and QuoteService_OnInitialized, next to fetching ISymbolInfoService and hooking thisWindow.Closing. The host creates this control before sending I4_SystemReady. On that message the quote service connects and raises OnInitialized once. That can happen before or after Loaded. If it fires first, nobody is listening, and subscriptions and publishes, which wait on that readiness, are never sent. I could query a "ready" flag in Loaded instead, but that would need to be checked against the service interface. Subscribing earlier is simpler.

So I move the fetch and both subscriptions into the constructor, after the event platforms are fetched, and keep the null check. That file needs the Puzzle.Predefine.Interfaces.Services.Quote using. The Loaded path must stop subscribing, or the handlers would be attached twice. A test should raise OnInitialized before Loaded and confirm the subscriptions still go out exactly once.